The object report's options area is unusable. The "all messages" and "reserve power" checkboxes, the satellite-count and break-length filters, and the report-columns button appear without captions. They probably also pile up on top of each other in one corner, so a user cannot tell which option is which or reach some of them. The options need to be laid out readably, with Russian captions like the other report views. The rest of the view's content has to start below them rather than being covered by them.

Right now `InitializeComponent` for `ObjectReportView` creates `showAllMessages`, `messagesWithReservePower`, `onlyWithoutSatellites`, `satellitesCount`, `showBreaks`, `breakTime` and `btnReportColumns` and adds them to `Controls`. It gives them no location, size, name or text. Only behaviour is set: the `CheckedChanged` and `Click` handlers, plus the time format and `ShowUpDown` on `breakTime`. So every control falls back to its default position and size. The checkboxes and the button carry no caption at all. That accounts for an overlapping, unlabeled cluster.

I plan to lay the controls out as a fixed stack of rows at x=6. The full-width checkboxes go at y=6 and y=28, each 276 wide. The next row at y=50 pairs the satellites checkbox with `satellitesCount` to its right at x=212, and the row at y=72 pairs `showBreaks` with `breakTime` the same way. The button comes last at y=96 with a height of 23. I also set each control's `Name` and give them captions: "Все сообщения", "Сообщения на резервном питании", "Спутников меньше, чем", "Разрывы дольше, ч:мин:с" and "Колонки...". Absolute positions keep this consistent with the sibling report views, which are probably getting the same explicit locations and captions. It also avoids reworking the view into nested panels or a table layout, which would touch more than the designer code.

The controls sit directly on the view, not in a docked group, so whatever else the view hosts needs to be pushed clear of them. I plan to set `Padding` to 126 at the top. The button's bottom edge lands at 119, so that leaves a small margin. I still need to check that the remaining content is docked, so that padding actually moves it down. The pickers need care: `breakTime` is 80 wide at x=212, reaching 292. That is a little past the checkboxes' right edge of 282, so it's worth checking it isn't clipped at the view's usual width. The new `Text` values also must not disturb the existing handlers; `ShowAllMessagesCheckedChanged` should fire as before.

For a test, I'd construct the view and check four things. No two of these option controls should have intersecting bounds. Each checkbox and the button should have non-empty `Text`. `Padding.Top` should be at least the bottom of `btnReportColumns`. Toggling `showAllMessages` should still raise its handler.